When no practice connection string is given on the command line, the practice database connection is left empty and the practice's data can't be reached. It should fall back to the practice's own PMS server, database and password from the practice list, as the back end does.

Right now this routine takes mPracticeConnectionString from myPMS.CommandInterpreter.PracticeConnectionString when it is not already set, then sets the shared connection string and returns True. If the command line carries nothing, the practice string stays empty. Yet the practice record already holds what the back end uses to locate the database: the PMS server name, the PMS ID as the catalog, and the PMS password, connecting as SA. So the empty case comes from a missing fallback, not from missing data.

I'll build the string with SqlClient.SqlConnectionStringBuilder rather than joining text, so server names or passwords with special characters are quoted correctly. The command-line value still takes precedence, since the fallback runs only when the string is still empty. It also requires practice IsNot Nothing and a non-empty PMSServerName; otherwise the string stays empty as it does today. Tests should cover all three cases: command-line value kept, fallback fields filled in, and an empty server name leaving the string empty.